The data item editor in MocCommon.Design does not build. Its properties call `GetProperty` and `Execute` with lambdas over the data item, but the base class only offers forms that need the model type as a type argument. The check for input/output parameters also uses a call-direction name that no longer matches the enum. `IProvidePropertyBindingBehavior` is now ambiguous, because two namespaces declare an interface with that name. The file should compile, and the panel's binding behaviors should be the ones it uses.

The class's properties read their data item through `GetProperty(model => ...)` and change it through `Execute(...)`. The base's typed forms take the model's type as a type argument, so these untyped calls do not resolve. I could add `<DataItem>` at every call site, but there are many of them across the file. Two small private wrappers are simpler. `GetProperty` returns the getter's result when `Model` is a `DataItem` and `default(TValue)` otherwise. `Execute` forwards to `Execute<DataItem>`. The edge case is a model that is not a `DataItem`: reads then give the default value, which I think suits an editor with no item.

Two more fixes are needed. For the ambiguity, I alias `IProvidePropertyBindingBehavior` to the PanelCommon.SourceModel interface, since the panel's bindable controls implement that one. For the call direction, the input/output check has to compare against `ParameterCallDirection.InOut`. Other files are making similar namespace qualifications. A test should check that the input/output property reports true for an in-out parameter.